On the account overview screen, when the accounts are rebuilt (for example after switching to another company), tapping a savings, fixed deposit or loan row can act on the wrong data. It may open more than one details screen, use an account from the company shown before, or fail on a position that no longer exists. Also, a section list from the earlier response can stay visible even when the new response has nothing for it. Each rebuild should start clean: every section shows only the current company's accounts, and one tap opens exactly that row's account.

The overview is rebuilt from each response. initComponents runs before every rebuild and hides the no-items layouts and mNoItemTxt. It leaves the cardviewlinear1 to cardviewlinear5 containers alone, so a section that had rows last time keeps its card showing even if the new response has nothing for that type. In the section builders, lvSaving, lvFDeposit and lvLoan each get a new anonymous ItemClick lambda on every build, and the old one is never removed. Each lambda captures that call's own list (mList1, mList3, mList4). After a rebuild, one tap runs every lambda ever attached. The older ones index stale lists with the new e.Position, so they open a second detail request for another company's account or go out of range.

The comment in the savings builder says the handler captures that call's mList1, so I'll keep the per-call lambdas and replace the previous one on each build. I'll keep one field per list, savingsRowClick, fixedRowClick and loanRowClick, typed as EventHandler<AdapterView.ItemClickEventArgs>. Before attaching, I unsubscribe the field, then assign the new lambda to it and subscribe in the same expression. Removing a null handler the first time is a no-op in C#, so that case needs no guard. I prefer this to attaching the handlers once in OnCreate and reading the lists from fields. The lambdas close over per-call lists that are filled after the handler is attached, and the capture comment depends on that. Swapping handlers keeps that structure and only drops the stale ones.

For the cards, initComponents should also set all five cardviewlinear containers to Gone, so a rebuild begins with nothing visible. This only works if each builder turns its card back to Visible when it has rows. I need to check every section's code path for that. Otherwise the first load would show empty cards for sections that do have data. I should also check whether the current accounts' handler already follows the unsubscribe pattern.

A test should load the overview, switch to a second company, and tap a savings, a fixed deposit and a loan row. Each tap should open exactly one details screen, for the account at that position in the second company's list, with no crash. A second test should check that a section empty for the new company no longer shows its list, and that sections with data still do.